The personalised news summary produces broken French. The second mention comes out as "On parle aussi 'Russell Crowe'", with no "de". A third mention repeats "parle aussi" where it should say "parle également de". Every sentence after the first should read correctly.

SetTextIntro checks Text.Contains("parle de ") first and sets " parle aussi", with a leading space and no "de". The "parle aussi de " branch can never fire once a "parle aussi de " sentence exists, because that sentence has been preceded by "parle de " from the first mention. So the third sentence repeats the second's intro. There are two faults: the wording of the second intro, and the order of the tests. I'll test "parle aussi de " first, so it gives "parle également de", then fall back to "parle de " for "parle aussi de". The leading space goes, since the text must not contain double spaces.

The doc comment needs updating to match. Text must still be non-null, since Contains runs before any emptiness check. The factory test should gain a second actor news item, so it pins down three sentences in order: "on parle de 'Heat'", then "On parle aussi de 'Russell Crowe'…", then "On parle également de 'Al Pacino'…". It should also assert that the summary has no double spaces and that the UserNews order includes the new item.